The dropdown component is out of step with the reworked button base it inherits from. It still reaches into a separate label view, left and right icon views with hand-tuned flex layout, a press callback and a scroller hook. The button base now appears to draw its own caption and icon and to report taps through a click callback. The dropdown should keep behaving as before on top of that base. It should show the chosen option's text, or the plain value when nothing has been picked. It should show a caret-down marker when it has an icon, clear its text when read-only, and open the option list when tapped.

Today `Dropdown<T>` sets `label.text` when an option is chosen and in the value setter, which only writes the text if no option is selected yet. It calls `label.hide()` from `isReadOnly` and assigns `onPress` to open `Native.showOptions`. In `create()` it names `iconLeft` "arrow", shows it and gives it a `FlexLayout.Child` with basis, padding and margins, then hides `iconRight`. It also subscribes `onScroll` to `scroller.onDoingBeginInteraction` so scrolling clears native focus via `native().clearNativeFocus()`. The reworked base seems to expose an `onClick` action and draws the caption text itself, so these sub-views and the layout tweaks no longer fit.

I'll move everything onto the base's own surface. The dropdown will assign `caption` where it used to set `label.text`, and `onClick` where it used `onPress`. For the marker I'll set `icon` to a FontAwesome glyph, `caret_down`, taken from a small symbols table in `jalrofen.controls2`, or to null when `hasIcon` is false. That is simpler than keeping a named image view with its own flex sizing, because the base now sizes the icon from its bounds. For `isReadOnly` I'll set `caption` to null rather than hide a view. That clears the text and leaves the button visible, which I think matches the old intent.

There is no scroller to hook here any more, so `wireEvents` and `unwireEvents` just call the base. `onScroll` stays but has nothing subscribed to it. Its body switches to the static `Native.clearNativeFocus()`. I should check whether anything else still expects scroll to drop focus. Tests should cover four cases. Choosing an option sets the caption to its label. Setting the value afterwards leaves that caption alone. The icon is null when `hasIcon` is false. A click opens the option list.